When a request carries the identification, consent and legal-representation (personería) attachments, the files saved to the database are not the real documents. The attachments come in as Base64 text, and they need to be stored as their binary file contents so the documents can be retrieved and opened correctly later.

Right now each attachment parameter, @ArchivoIdentificacion, @ArchivoConsentimiento and @ArchivoPersoneria, is declared as SqlDbType.Image, but its value is set straight from the string field. That string is Base64-encoded text, so the image column gets the text itself or a coerced form of it, not the file bytes. Anyone reading the column back gets something that is not a valid PDF or image. When the string is null or empty, the separate branch already handles it, and I leave that branch alone.

The fix is to decode each non-empty string with Convert.FromBase64String before assigning it. That way the parameter type matches its value and the fields stay strings for callers. Convert.FromBase64String throws FormatException on malformed input, such as a data-URI prefix. I still need to check how callers build these strings and whether the surrounding try/catch reports that error sensibly. Readers of these columns may also expect Base64 and need a look. A test should store a known Base64 payload and confirm the stored bytes equal the decoded original for all three fields.